Mapping failures in the CFDI-related mappers are logged at the error level, even though these catch blocks swallow the exception and still return whatever object was built. The CFDIRelacionado mapper, the status mapper, the listing DTO mappers and the comercio exterior mappers are examples. The result is a lot of noise in the error log for conditions that do not interrupt the flow. These messages should be logged at the informational level instead, so that real errors stand out.

Each mapping method in this CFDIRelacionado mapper wraps its work in a try/catch. On exception it calls LoggerService.LogError with "Error en mapear CFDIRelacionado | " plus the exception message, tagged TipoLog.ERROR, and then returns the partially built cfdiRelacionado, cfdiRelacionadoModel or cfdiRelacionadoModels. The failure never propagates. So these entries are effectively diagnostics, yet they land in the error category and inflate it.

I'm only retagging the log category to TipoLog.LOG_INFO and keeping the LogError call and the message text. I'm not switching to a separate info-logging method. LogError with a TipoLog argument already lets the caller choose the category, and it is the pattern used throughout these mappers. Rethrowing or changing return behavior would be a much larger behavioral change. That is not what's being asked, and callers probably depend on getting a possibly empty object back. I need to check that LOG_INFO exists in TipoLog and how LoggerService routes it, for example whether info entries are filtered out by configuration. If they are, these messages would disappear entirely rather than just move.

The same retagging applies to the other mappers' catch blocks: the StatusSAT mapper, the listing dtos, and the comercio exterior emisor, receptor, destinatario, mercancía-description and comercio exterior mappers. I'll keep the messages identical so existing log searches still match. A test could force a mapping exception with a null or malformed input and assert that the logger receives TipoLog.LOG_INFO. It should also assert that the method still returns without throwing.